The business layer stops compiling, or risks binding to the wrong class, wherever it names Pessoa, Funcionario and related data entities without qualification. This happens because another type with the same simple name is now visible inside the Melnorel.RenlaZa.Business namespace. These references should resolve unambiguously to the data entities so the sale, cash and payment flows keep working unchanged.

Inside namespace Melnorel.RenlaZa.Business this file declares locals as plain Pessoa and Funcionario. That covers the cliFide CPF/CNPJ lookup, the atendente attached to a sale, and the employee asked for after a dispenser problem, whose retorno.Conteudo is cast with "as Funcionario". Elsewhere the code already writes Data.Venda and Data.Caixa explicitly, so the entities live under a Data namespace. A bare name probably now resolves to a Business-level type of the same name, or is ambiguous between the two. With "as", a wrong binding is the worst case: the cast would quietly yield null and store a null quitacao.Funcionario.

I'll qualify each reference as Data.Pessoa and Data.Funcionario. A using alias or renaming the colliding type would also work, but it would be less local, and the neighbouring files already use Data.-prefixed names like Data.Venda, Data.Caixa and Data.Combustivel. Sibling business files, with their signatures such as RealizarTransacaoSeicon, Abrir and ValidarPrecoEspecial, need the same treatment. Other unqualified entity names in this file still need a look. A test should confirm that the dispenser-identification path stores a non-null Data.Funcionario when the user identifies.